Saving a work order records the client, vehicle, supervisor and cart, but there is no tested way to save which operator performs which service, with the value paid for it. Each assignment should be saved together with the order. Looking up operators by work order, or services by operator, should then return those assignments with the service name. Supervisors and payroll need to see who did each job and for how much.

Today the work-order test builds an order with a cart holding one item: type 2, code 2, "Diagnóstico scanner", priced at 25000. It checks that the order is saved, that it becomes order 2 for "12345678-5", and that the consulted order locks its client-type and content fields. Nothing in it sets or checks which operator did the work. So whether the order payload sends operator–service assignments, whether the backend stores them, and whether `ObtenerOperadoresPorOrdenDeTrabajo` and `ObtenerServiciosPorOperador` return anything useful are all unverified. I want the assignments to travel inside the same save as the order, so an order never exists without its assignments. A separate call after saving could fail halfway and leave that gap. Each assignment carries the service id, the operator id and the service value.

On the read side, each returned row should resolve the service name from the service catalogue rather than echoing the cart text. That means service 2 must be the diagnostic service in the seed data, and operator 3 must exist; I still need to confirm both. Both lookups fill `Datos.operadoresConsultados`. After the lookup by order, the test should demand exactly one row, using `Single`, so duplicates from a bad join show up. After the lookup by operator, it reads `Last`, which holds whether the list is replaced or other rows for operator 3 come first. The test should pin down that the order saves with its assignment and that both lookups yield "Diagnóstico scanner".